After the ClientHello entry, the handshake processor registry builds the wrong step, so the handshake state that handles the server's hello response is never used. The chain should follow ClientHello with the correct state and then move on to ServerHello.

In the registry, the factory for EntryKind.ClientHello builds a ClientHelloStep. It passes this, previous, serializer, certificateSource, hashResolver, keyProvider and verifier. ServerHelloState takes a constructor with the same shape: factory, next state, converter, key source, hash resolver, key provider and verifier. The constructor change is small. I keep the same arguments and construct ServerHelloState in that slot.

For the chain to line up, ServerHelloState has to report EntryKind.ClientHello to its base instead of ServerHello. The entry it adds once it finishes should also be ServerHello rather than EncryptedExtensions. That way the ServerHello factory picks up next and builds EarlyDataValidationStep. I also need to check whether ClientHelloStep is still referenced anywhere else.

A test should pin down three things. A ClientHello entry should yield a ServerHelloState. That state should record a ServerHello entry. The next step should be EarlyDataValidationStep. The hello-retry path is worth covering as well. It probably depends on a RecordStore already being in the context, so a test should check that the retried greeting still finds its key.